Three printing routines keep a second local name for an object they already hold: a batch-chain walk that updates a mix, the event-log print and the pipe print. Each alias only points back at the original, so readers have to check whether it is a copy or the same object. I want these aliases gone so each routine works on its object directly, with printed output unchanged. Comments elsewhere that cite line numbers in this file must still point at the right code afterwards.

In the batch-chain walk, `mixToChange` is set to `mix`, and the loop writes `LastMixesBatchNo` through it while the loop condition and the `batchList.Find` lookup read `mix.LastMixesBatchNo`. That only advances and ends if both names refer to the same object. So before I drop the alias I need to confirm that `Mixes` is a reference type. It probably is, since otherwise the loop would never move on. I also need to check that assigning a field on `mix` compiles where it is declared, in case it is a foreach variable. With a class, writing straight to `mix` does the same thing and makes that dependency visible. The event-log routine loops over `itemsToPrint`, which is just `logEvents`. The pipe routine copies `inter[startInterval..endInterval]` into `pipes` with the bound `pipeIndex < inter.Count`, and `inter` is just `pipsename`. Renaming these is purely mechanical. I keep the `pipsename` name even though it is unclear; renaming it too would spread the change further.

Simply deleting the aliases is the smallest edit that keeps behaviour the same. The alternative, keeping the alias and dropping the original, would leave the cast result under a less meaningful name.

Removing these lines shifts everything after them. Comments in the business-entities enum cite this file by line, at `:960` for events printed with program process and step and at `:968` for events printed without them. Both sit after the two removals in the earlier routines, so each moves up by two. The `:515` reference comes before the first removal and stays as it is. A test should confirm that the chain walk still ends on the newest batch, that the log print still covers every event, and that the pipe print still respects both interval limits.